The login screen misbehaves in a few ways. Tapping the authenticate button with no academic year selected, either because the years have not loaded yet or because the server returns none, throws an exception on the year index. A rejected saved token can leave the form disabled. The loading bar is updated from background threads. Login with no year should act like an empty field: nothing is sent and the form stays usable.

Today the authenticate handler only checks for an empty username or password before indexing Years with selYear.SelectedIndex. Years is filled by the server picker handler. If the button is pressed before that finishes, or if the server lists no academic years, SelectedIndex is negative and the lookup fails. I could guard Years' count or wrap the call. Adding SelectedIndex < 0 to the existing empty-field check is simpler: it re-enables frmLogin and returns, the same path an empty field takes. The comment above the call also needs rewriting to match.

In the saved-token path, a null user sets selAPI.SelectedIndex to 0 so the years reload and the form falls back to manual login. If the index is already 0, no change event fires, and nothing re-enables the form. So I set frmLogin.IsEnabled = true before changing the index. The fetch continuations for enrollments, can-enroll and presences run in the background and bump loadingBar.Progress directly. Each increment should go through Device.BeginInvokeOnMainThread. The amounts stay the same, so three successes still reach 0.8 before the final 0.1.

A test should start a stub server whose academic_years is an empty array, type a user and password, and tap authenticate. The screen should show selYear with no selection, no exception, and the form not disabled. The presences changes elsewhere also need a look, since the progress depends on them.